The Spannrichtung (span direction) editor in the property grid offers buttons to reverse the direction, to enter it from two points and to enter it by angle. It has no button for changing the span-direction attribute itself. Users should be able to do that from the same editor without going elsewhere.

The editor command uitec_sr is set up with three buttons: index 12 for Spannrichtung_RichtungUmdrehen, index 13 for Spannrichtung_2PointsInput and index 9 for Spannrichtung_AngleInput. Each is wrapped in a Property_Edit delegate and labelled from ModeliererStringTbl. Then it is added to UITypeEditorExCommands. There is no entry that routes to the span-direction attribute handler, so that action can't be reached from this editor. I'll add a fourth button, index 1, bound to Attribut_Change_SR1 and labelled with IDS_GEOM_SPANNRICHTUNG. It follows the same AddButton pattern as the other three, so nothing new is needed in the editor infrastructure.

Some things still need a look. I need to confirm that Attribut_Change_SR1 exists with the Property_Edit signature. I also need to check that index 1 maps to a suitable icon and doesn't clash with another button in this editor. Elsewhere, the event-args types are moving into the PG_Data namespace and the calls are going to __StartInputFunction and __UpdateModifiedNOIObject, so the handler probably has to use those forms too. A test should check that the editor exposes four buttons and that pressing the new one calls Attribut_Change_SR1.